When entities are read from a worksheet whose table does not start in the top-left cell, the results are wrong. The reader returns extra rows with no data after the real ones, so callers must filter them out. The row number reported for each entity is also wrong: it is counted as if the header were always on the first sheet row. Reading from an offset table should return only the real data rows. Each row's index should match the Excel row the user sees, so error messages and reports point to the right place.

`ReadEntities` checks the start cell and then calls `ExportDataTableAsString`. It passes `cellCoordinates.X` and `cellCoordinates.Y` as the first row and column. As the row and column counts it passes `MaxDataRow + 1` and `MaxDataColumn + 1`. Those are counts from the sheet origin, not from the start cell. With a non-zero start, the export runs past the last data row and column by exactly the offset. The extra rows come back as empty entities, which is why the current test has to filter on `Name != null`. The column count has the same problem, so subtracting only from the row count would be incomplete.

I will subtract `X` from the row count and `Y` from the column count. That keeps the export window ending at `MaxDataRow` and `MaxDataColumn` whatever the start cell is. I prefer this to filtering out blank rows afterwards, because filtering would also drop blank rows inside the table and would hide the off-by-offset error. `CheckCellCoordinates` already runs first, so the start should lie within the data and the counts should stay positive. I still want to confirm that it rejects a start beyond the max row and column.

The second bug is `RowIndex`. It is computed as `IndexOf(row) + 2`, which assumes the header sits on sheet row 0. I will pass the header row, `cellCoordinates.X`, into `ConvertDataTableToList` as a new parameter and add it to that offset. This makes the index the 1-based Excel row number. I also need to check whether the catch branch, which builds failed rows, computes an index the same way; if so it needs the same offset. The test should read with a start of (2, 1) and no filter. It should assert a single row with `ReadStatus.Success`, the expected name and age, and `RowIndex` 4.